The shared save helpers in HelpClasses build their insert, update and delete commands from every column of a dataset table. When a table carries extra columns that are only there for display, those columns end up in the commands too, and the save fails. The helpers should accept, per call, which columns to leave out. Callers like the proground object class must keep saving exactly as they do today.

In this class, Save removes usage-right rows with HelpClasses.DeleteFromTable. The "t276bruksrett_proground" table is matched against t276bruksrett on equip_objectid and relnr. The "t282bruksrett_rel_proground" table is matched against t282bruksrett_rel on objid and relnr. The import loop also writes each proground row with HelpClasses.UpdateTable, keyed on proground_code, and then clears the table. The HelpClasses methods are gaining a trailing argument, probably the list of display-only columns to skip. The wrapper cGenerateCommands already passes null to GenerateFieldList and the parameter methods, and its summary says the work is done without display fields. So this file has to follow the new signatures or it will not compile.

None of these tables has display-only columns, so I pass null and nothing changes. I prefer an explicit null over an optional parameter or an overload, so that every call site states its choice. Other callers of DeleteFromTable and UpdateTable across the project still need the same change. A test should confirm that a proground row still updates on proground_code with the same column set, and that usage-right deletes still match on the same key pairs.